In the restore destination dialog, picking "original location" still runs the alternate path through path resolution. An empty or invalid alternate path can make building the restore options throw, even though that path is never used. The alternate-location text box and the single-folder checkbox also stay editable while original location is selected, and validating the text box can change the OK button's state in that mode. The alternate path and its controls should matter only when alternate location is chosen.

Today the constructor disables only `browseButton` to match the designer's default of `originalLocationRadioButton` being checked. `alternateLocationTextBox` and `singleFolderCheckBox` start enabled even though they belong to the alternate choice. When the options are built, `RestoreToOriginalLocation` is copied from the radio button. After that, `Path.GetFullPath` is called on the trimmed text box contents regardless. An empty or malformed string can throw there, so a user who never touched the alternate path can fail to restore to the original location. The text-changed validation also sets `okButton.Enabled` from `IsValidDirectory` without looking at which radio button is selected.

I'll guard the path resolution with a check that alternate location is chosen. The trailing-backslash trimming moves into that branch, and `destination.Location` is only assigned there. In original-location mode `Location` is left at whatever `RestoreOptions` defaults to; callers probably ignore it then, but that still needs a look. `SingleFolder` is still copied from the checkbox unconditionally. That is harmless because the checkbox starts disabled now, but I should check whether the radio-change handler re-enables the checkbox along with the text box. In the constructor I'll disable the text box and the checkbox next to the browse button, so the initial state matches the default radio selection. In the validation handler I'll only recompute `okButton.Enabled` when `alternateLocationRadionButton` is checked. Trying to make `GetFullPath` itself tolerant would still resolve a path nobody uses, so skipping it is cleaner.

Tests should pin down three things. With original location selected and an empty or invalid alternate text, building options must not throw. With alternate location selected, "D:\Restore\" must come back as "D:\Restore". Editing the text box while original location is selected must leave the OK button's state unchanged.